The home window's docking area has no right-click menu. Users cannot re-show a plugin pane they have hidden, and they cannot get back to the factory layout from the docking area. Also, when the home window closes, its recent files and window list panes are left behind. The window list pane stays subscribed to the window manager, the status manager and Idle, so the closed window lingers.

Today the docking control gets its PreviewClose, PaneStateChange and Close handlers wired when it is built, and detached in the teardown that nulls m_radDocking. It has no context menu at all. OnClosed only clears s_Instance before calling base. I want an empty ContextMenu on m_radDocking so right-clicking raises ContextMenuOpening. A handler in the partial class then rebuilds the items from the current panes each time the menu opens. Building the menu fresh on every open, rather than once, keeps the check marks and the pane list in step with whatever layout is current. The handler has to be unsubscribed in the same teardown as the other docking events, before m_radDocking goes null.

On close, I dispose both child controls through an IDisposable cast with a null-conditional call. That stays correct if either control is not disposable or was never created. The window list is the one that matters, since it holds subscriptions to long-lived objects. A test should check that after closing, Exists is false and the list control no longer reacts to window-manager events.